Triggers that filter by layer (the pad, dead zone, respawn point and level end) only fire when their mask holds exactly one layer. Any mask that lists the player's layer along with others is silently ignored. Masks should match whenever they include the collider's layer.

The player also breaks in scenes without a scene manager or spawn point. Dying or pressing R throws instead of placing the player above the origin.

Touching a chain link that has no rigidbody leaves the player marked as holding a creep. After that, no real chain can be grabbed.

Pad, DeadZoneScript, RespawnPoint and EndLevelTrigger all compare the collider's layer bit with the whole mask using equality, `1 << layer == mask`. That only holds when the mask is exactly that single bit. In the inspector a LayerMask is a set, so a designer who ticks the player layer plus another gets a trigger that never fires. Comments in Pad and DeadZoneScript even describe this as the rule. The intended meaning is plainly membership. I'll switch all four to `((1 << layer) & mask) != 0` and rewrite those comments, keeping EndLevelTrigger's one-shot guard and its note about re-arming on timer reset.

In PlayerStateManager, GameManager_OnPlayerDeath reads `m_currentSpawnPoint.position` directly. The reset path already falls back to `Vector3.up * 2` when there's no spawn point, but it then reads `SingletonSceneManager.Instance.m_playerStartPosition.rotation` unconditionally, and its comment says a manager is required. In a scene without the manager, the reset throws and so does death with a null spawn. I'll give the death handler the same fallback as the reset, and use `Quaternion.identity` when Instance is null. Creating a manager on demand, or refusing to run, would be heavier than these two null guards, which match what the reset already does for position.

For creeps, the trigger handler sets `m_lastCreep` before it checks for a Rigidbody on the link. When there is no Rigidbody, the handler bails out, but `m_lastCreep` stays set. The entry condition requires `m_lastCreep == null`, so every later link is refused and the player can never grab the chain again. The fix is to assign `m_lastCreep` only after the Rigidbody is found, next to where `m_canGetCreep` and `m_timerToGetCreep` are set.

The existing level test asserts the old exact-match behaviour with a two-layer mask, so it has to be flipped. With the player on layer 3 and the pad, dead zone and respawn point given a mask holding layer 3 and another layer, each should now fire. The pad should propel (sub-state `propulsed`). The respawn point should set the spawn to "SpawnPoint". The dead zone should then return the player to (0, 1, 14), the position of that spawn point. The lava step in that test probably goes, since it no longer fits. Layer 0 should still touch nothing.

I'll add a test that disables the scene manager and clears the spawn point. Tapping R should put the player at (0, 2, 0) with zero velocity and the timer reading "0s", and the dead zone should send it to the same spot. Another test places a trigger-only link with a CreepTrigger but no Rigidbody. It should assert the player keeps moving with `m_lastCreep` null, and that climbing the real chain still works afterwards.